The condition-building code in the append controller looks up the XOperator node and lowercases its text up to three times per condition. That makes the operator branching hard to read and repetitive. It should read the operator once, with binding behaviour left unchanged.

Right now, each condition node gets its operator by calling SelectSingleNode("XOperator").InnerText.ToLower() once in the "like" check. If that check fails, the same call runs twice more in the else-if that excludes "equalnull" and "notequalnull". The result is correct but noisy, and it repeats the XPath lookup and the lowercasing. I'll read the operator into a local string once, before the if, and compare that local in both branches. I'm keeping the code as one if/else-if on a local rather than switching to a switch statement or a helper. That keeps the change small and leaves the structure the surrounding code expects.

Behaviour must not change. "like" still binds GetConditionValue(..., "like") under "@" + fieldName + index. Other operators except the two null checks still bind the raw XConditionValue. A missing XOperator node still throws at the same point, so there's nothing else to change. A test should cover like, a plain operator, and equalnull/notequalnull, including mixed-case input, and check that the parameter lists are the same as before.